The data layer reports "no record found" under a single code, but the repositories and forms across the solution compare against a scatter of other names for it: RegNaoEncontrado, SemRegistro, SemDados, _23, enmBaseVazia and more. The product repository should use the one canonical not-found code. That way its "not found is not an error" handling keeps working and reads the same as every other caller.

In the product repository there are three catch blocks that build an exBancoDados. Each compares exBancoDados.Codigo against enmCodigoExecao.RegNaoEncontrado and throws a plain Exception with "code - message" only when the code differs. The first of these lets the equivalence codes still be processed after a miss. The third rolls back without raising. All of them depend on the enum member naming the data layer's not-found condition. The wider effort settles on RegistroNaoEncontrado as the one name, and sibling files replace their own aliases with it. This file has to follow, or it no longer lines up with the rest and probably stops compiling once the old aliases go away.

The fix is to swap the member name in all three comparisons and leave the inverted condition and the rethrow text as they are. I considered wrapping the check in a helper, but that would move logic beyond a rename. A test should make the data layer raise the not-found code on each path and confirm that no exception comes out. In the first path, the equivalence codes should still be processed. Any other code should still surface as "code - message".